The registration screen turns down valid e-mail addresses that contain capital letters, such as "Maria@Example.com", and tells the user the e-mail is invalid. Addresses should be accepted whatever their letter case. Separately, when the postal-code (CEP) lookup fails with an exception, the loading indicator stays on screen after the error message appears. It should be hidden on every failure path, not only on success.

The e-mail check in the registration view model calls Regex.IsMatch with a pattern whose character classes are written only in lowercase, like [a-z0-9...]. No options are passed, so any uppercase letter makes the match fail and the "invalid e-mail" message is added to TextoMensagem. I'm passing RegexOptions.IgnoreCase rather than rewriting the classes to add A-Z. That keeps the pattern identical to the copy in the other view model's e-mail check, where I'm making the same one-argument change so the two screens accept the same input. Lowercasing the stored address would change user data, so I'm avoiding that.

In the CEP validation, ProgressoVisivel = false sits at the end of the try. The existing comment already says it isn't reached when an exception is thrown. The simplest fix is to also set it in the catch, before SendException and the friendly error message. That covers the thrown path, and I'm updating the comment to match. A finally would be neater, but ProgressoVisivel sits inside a nested block, so some paths through the try may not be meant to touch it. I'm keeping the change small instead of restructuring.

Tests should check that a mixed-case address passes, that a malformed address still fails, and that an exception in the lookup leaves ProgressoVisivel false.